When I plant trees with the TreePlacer in the level editor and save, those trees are missing from the saved level; only trees placed with the PropPlacer come back. The saved level, and a multiplayer map played from it, should keep every tree I planted.

The save code walks ObjectList.Instance.Objects and writes a Prop only when its PropTypeName is not empty, since the level file rebuilds props by type name from Props.xml. The comment above that loop says the TreePlacer's trees are meant to be left out, because they have no type name and can't be rebuilt. That is the cause. The loop skips them on purpose, not by accident.

I'd rather not special-case TreePlacer objects in this loop. A tree with no type name still could not be loaded back. The better fix is for the TreePlacer to give its trees a real type name, probably Tree0 from Props.xml, in its own code. The existing PropTypeName check then picks them up without change. Here only the comment needs fixing: the path-finding test beetles stay the only objects left out. I still need to check whether a grown tree's size survives the save, or only its type and position. A test should run the editor, place a Tree0 with the PropPlacer, plant one with the TreePlacer and a BlackKnight, then check that the saved UserDefinedLevel lists two Tree0 props and one BlackKnight enemy.